The ShowDeletedRows setting on GetRecordsOptions behaves backwards: setting it to true is what hides deleted rows, and SetShowNoDeletedFilter works by setting it to true. On top of that, asking to hide deleted rows does nothing when no other filter is set. The property should mean what its name says, and hiding deleted rows should work whether or not other filters exist.

Right now `_ShowDeletedRows` defaults to false. `SetShowNoDeletedFilter` sets it to true, and `GetDictionary` appends the "Deleted" condition to the "CSLibDeleted" group when `ShowDeletedRows` is true. So the flag really means "hide deleted rows". That whole branch also sits inside `if (_Filtros.Count > 0)`. A caller who only wants to exclude deleted rows, with no other filters, gets no "f" key and sees deleted rows anyway.

I am flipping the meaning rather than renaming the property, because callers already use the name. The default becomes true, which keeps the current default behaviour: no Deleted condition is added. `SetShowNoDeletedFilter` now sets it to false, and the condition is added when `!ShowDeletedRows`. The outer guard becomes `_Filtros.Count > 0 || !ShowDeletedRows`, so hiding works even with an empty filter list.

Any caller that sets `ShowDeletedRows` directly probably needs its value inverted, and I need to find those. I also need to check how the field is serialized and cloned, since stored values would now be read with the opposite meaning.

Tests should check three cases. With the default and no filters, there is no "f" key. After `SetShowNoDeletedFilter` with no filters, "f" is present and carries the Deleted condition. With filters and the default, no Deleted condition appears.